In ToNumeric, the local holding the parsed version is named versionVersion. The name stutters and reads like a typo, which makes the method harder to follow. Give it a clear, descriptive name without changing what ToNumeric returns for any version string.

ToNumeric builds a new Version from the version string and stores it in a local called versionVersion. It turns a Build of -1 into 0, formats Major, Minor and the build as two, two and six zero-padded digits, and parses the result with int.Parse. The local's name adds no meaning and makes every reference noisy. I'll rename it to parsedVersion, which says it is the parsed form of the string field. ToVersion already constructs a Version, so I could reuse it here. But that changes how the method is built rather than just what it is called, and I want this to stay a pure rename.

The formatting, the Build -1 handling and the parse call all stay exactly as they are. The name is local to the method, so nothing else needs to change. Any test should confirm the output is unchanged. Per the comment, 1.2.3 should still give 102000003, and a string with no build component should still format its build as zero.